The test harness's game driver can only tap buttons that are found by sprite name. The new menu tests need more than that. They have to tap arbitrary things the screen lists, such as keyboard-key labels, the player textbox sprite and the background. They need the screen position of an item, such as a slider knob, so they can drag it. They also need to reach the player's frog during play so they can check that it actually moves. Without these, the options, input and scores screens can't be exercised end to end.

Right now `TapButton` picks the first screen line that starts with "button " and contains the sprite name. It cuts out the coordinates after the last " tap " marker, parses them with the invariant culture, taps the host and runs 0.1 seconds. That parsing is buried in the one method. The menu tests want to tap labels and sprites, not only buttons, and want a position without tapping. So I'll pull the parsing into a static helper that returns a `CCPoint`. It takes the text after the last space in the line, on the assumption that every screen line ends with its coordinates as "x,y". That should be checked against what `Host.Screen()` prints for labels and sprites, because button lines had the " tap " marker and I'm relying on the last token instead.

On top of that helper I'll add `Where(text)` for the point of the first line containing the text. `Tap(text)` will tap there. A private `TapAt` keeps the tap-then-run-0.1-seconds behaviour in one place, and `TapButton` will use it too. Matching is first-contains, so the tests must pass specific enough text, like `label "Q"` with the quotes, to avoid hitting a longer label by accident.

For the gameplay check I'll expose `FrogLayer`. It is found as the first child of type `FrogLayer` under the running scene's first child, which probably only holds during play. `Frog` comes from that layer. The input-options test should pin down that a rebound key moves the frog body. The scores and options tests should show that tapping labels and dragging a knob reached through `Where` really work.